Rendering a chart face crashes with a null reference when the style has no primary fill and only a shadow fill is set. These styles should draw using the shadow fill's backdrop, with the same gradient handling that ordinary fills already get.

Two face-rendering paths build a bounds rectangle and then read style.Fill.Backdrop without checking it. When a style has a ShadowFill but no Fill, that dereference throws before any drawing happens. The backdrop then drives the gradient logic. In one path a rectangular gradient becomes a solid fill in its second colour, and anything else is fitted to the face bounds. In the other path a vertical gradient gets its own special case. Both paths only need a backdrop to work with, so I can fall back to style.ShadowFill.Backdrop when Fill is null and leave the rest of the logic as it is.

I keep Fill as the first choice so existing charts render exactly as before. If both Fill and ShadowFill are null, it will still throw. I'm not changing that here, but callers may need a look. Tests should cover a style with only ShadowFill in each path, including the rectangular and vertical gradient cases, and check that a Fill, when present, still wins.